The CanvasEldaNixView code behind produces a steady stream of compiler and analyzer warnings. There are redundant casts, a misleading null-forgiving initializer, unused locals and pattern variables, and needless list copies. The warnings should be cleared without changing behaviour, so that real warnings stand out.

In this part of the partial class, `_currentAboveShape` is declared as a nullable `IShapes?` but initialised with `null!`. That suppresses a nullability warning on a field that is meant to be null anyway, so I drop the initializer and let it default to null. In the pool setup, `AttachShape(new PoolShape())` already returns a `PoolShape`, so casting `shape` back to `PoolShape` before `SetScale(1)` is redundant. Neither edit changes what runs.

The other partial files get the same kind of cleanup. They lose unused width/height locals, an unused `currentView`, an unused `isNearFirstPoint` result (the call to `IsNearFirstPointOfPolygon` stays), unused pattern variables in the DTO switch, an extra `ToList()` on the reversed shape list, and a `(byte)0` cast. No test needs new assertions. Existing behaviour around pool creation and hover tracking should simply still pass, and the build should show fewer warnings.